Deserializing a saved type whose assembly name carries a version maps that assembly to the one holding AssemblyReferenceDummy, even for framework types like System.String from mscorlib. Such types then fail to resolve. Only our own assembly's versioned names should be remapped to the version loaded now.

Inside the TypeNameBinder's binding, the version inside typeName is rewritten to oldAssemblyName.Version. Then any assemblyName that matches versionReplacer is replaced with oldAssemblyFullName. So a stored name like mscorlib's full name with its Version is sent to our assembly. System.String is then looked up there and not found. The check is too broad: it only asks whether a version is present, not whose assembly it is.

I'll narrow the check by also requiring assemblyName to start with oldAssemblyName.Name followed by a comma. The comma keeps an assembly whose name only begins with ours from matching, and it excludes a bare simple name, which has no version anyway. The typeName rewrite stays as it is. I'm not going to do a full AssemblyName parse and compare, because the prefix check is enough and stays close to the current string handling. The test should bind typeof(string).Assembly.FullName with "System.String" and get typeof(string) back. The existing generic Dictionary case should still pass.